The feature commands of the CLI break on several everyday inputs. Running them with no filter or no command crashes instead of behaving like "all" or simply exiting. Passing the tag as two words, `-tag foo`, searches for a tag literally named "-tag". An include lookup that comes back with nothing can abort a clone or new run. Repeated pushes also drift the version into values like 1.2000000000000002. All of these should behave the way users expect: the version steps cleanly by 0.1, and the other article and feature commands follow the same rules.

The filter switch runs on `r.filter?[0].ToString()`. When there is no filter at all, that value is null, and none of the cases match it. Control falls to the default branch, which treats the first element as a tag and dereferences the missing filter. Adding `case null` next to "all" makes "no filter" mean "match everything", which is the only sensible reading. The default branch only strips a leading "-tag " that has a trailing space. It therefore handles `-tag foo` only when it arrives as a single token. When the shell splits it, filter[0] is just "-tag" and becomes the tag. I'll add an explicit "-tag" case that takes filter[1], mirroring how "-category" already works. The single-token form keeps going through the default branch.

The command switch already has a `case null: return;`. It is unreachable, though, because `r.command.ToString()` throws first, so a null-conditional call is all it needs. For the include loops in clone and new, I'm guarding with `searchResult2?.Success == true` so that a null result falls to the reporting path instead of throwing. The loop then continues with the remaining includes. That check only covers a null response or an unsuccessful one. If a successful search with an empty Results is possible, `Results[0]` would still fail, and that is probably worth a look separately.

The version bump does `(double)result.version + 0.1` in several places. Binary doubles accumulate error, so after a few pushes the stored version stops looking like x.y. Rounding the sum would hide the problem but pick an arbitrary precision. Doing the addition in decimal, with `(decimal)result.version + 0.1m` and casting back to double, gives the nearest double to the exact decimal sum, so 1.1 becomes 1.2. `result` is dynamic, and the explicit decimal conversion probably works for the JSON-backed value too. I'll confirm that for both the push and the edit-and-update paths. Existing stored values that have already drifted lose their drift, because the explicit double-to-decimal conversion keeps at most 15 significant digits, so 1.2000000000000002 is read as 1.2.

The sibling commands for articles and other features have the same filter switch and version arithmetic. They need the same null, "-tag" and decimal treatment so the CLI is consistent. Tests should cover several cases: no filter matching everything, two-token and one-token `-tag foo` both selecting "foo", and a null command returning quietly. They should also check that pushing version 1.1 stores exactly 1.2 and that a missing include is reported without stopping the loop.